In AnimationModifier.Start, the local variables have generic, type-derived names (component, animStateByIndex) that make the code harder to read. Rename them to say what they hold, so maintainers can follow the code, while keeping behavior exactly the same.

Start fetches the Animation component and takes its first state through TNUtils.GetAnimStateByIndex with index 0. When startRandomTime is set, it puts the state's time at a random point between 0 and the state's length. When useSpeedModifier is set, it multiplies the state's speed by a random value between speedModA and speedModB. The logic is fine. The trouble is the names. "component" says nothing about which component it is, and "animStateByIndex" names the lookup instead of the value. I'll rename them to anim and animState.

This is a pure rename inside one method. The calls, the conditions and the order of the random draws stay the same, and neither variable leaves Start, so nothing outside this method needs to change. The help overlay loop gets the same kind of rename, screen2 to page. No new test is needed; the existing behavior should just still hold.